The test for WHSSharesInfo only expects top-level shares such as Music, Photos and Users. User folders under Users are shares in their own right and should be listed too, for example "alice", and resolvable by path. Otherwise per-user folders cannot be selected or matched for backup.

Right now the test expects GetShares() to return exactly "Music", "Photos" and "Users" from the test server's shares directory. A per-user folder such as shares/Users/alice is not expected to appear, and nothing checks that GetShareByPath maps that path back to a share. Those folders are probably exposed as shares of their own, so the backup manager needs to see them. I am updating the test to pin down the wanted behaviour first. The expected list becomes "alice", "Music", "Photos", "Users", with alice coming first, so the expected result looks sorted case-insensitively. I am also asserting that the alice path resolves to "alice". The Music lookup and the rejection of "Nope" and empty names stay as they are. I still need to check that WHSSharesInfo itself is changed to list user folders, and that the test server fixture has an alice folder under shares/Users.